The undercut logic is hard to read and review because the service's injected dependencies have short, meaningless names: nhq, nhs, nhy, nhr and nib. Nothing in the code says which one is the save database factory, the undercut options, the game state, the newswire or the toast sink. A doc comment even refers to "nhy". I want these fields to have descriptive names across every part of the partial class, with doc comments kept in step. Behaviour must stay exactly the same: the same rolls, sweeten window, public-line cap, news posts and toasts.

Today `UndercutService` works through a handful of opaquely named fields, and each has to be traced by how it is used. `nhq` supplies `CreateDbContextAsync` in `DecideBookingAsync`, so it is the save-context factory. `nhs` carries `SweetenHours`, `SweetenLeadHours` and `PublicLine.MaxPerDay`/`Weight`, and it is passed to `Undercut.MatchChance`, so it is the undercut options object. `nhy` is read into `books` in `OperatorMatchesAsync` and supplies `Rivals`, so it is the game state, and it can be null. `nhr` has `PostAsync` and is used for both company and airport news, so it is the newswire. `nib` is called with `Add(companyId, line, Now)` after the save in `SaveAndToastAsync`, and that call is null-conditional.

Nothing is functionally wrong. The trouble is that anyone changing the sweeten window or the match roll has to decode these names first. The doc comment on `OperatorMatchesAsync` says "when nhy is null", which tells a reader nothing. I'll rename them to `_saves`, `_options`, `_game`, `_newswire` and `_traits`, following the underscore style `_rolls` and `_toasts` already use. The toast sink keeps its null-conditional call and the game state keeps its `books is null` guard, because renaming must not change nullability.

I'm choosing a pure rename over anything bigger. I could fold the options into locals or reshape the toast flushing, but any such change would make the review harder to trust. A rename lets a reviewer confirm that every use maps one to one. The comment on `OperatorMatchesAsync` must change with the code, so that it names `_game`. The worked example in `DecideBookingAsync` describes the arithmetic, not the field, so it can stay as is. String literals in this file stay untouched: the `Prefix`-based keys, the "matched" tag, the "Warn" tone and the "a private charter operator" fallback. I need to check this by eye, because a blind textual replace could also hit fragments inside ordinary words.

The fields are declared and assigned in another part of this partial class, probably next to the constructor. Those declarations and any other references in the other partial files need the same renames or the build breaks. Sibling services are getting the same treatment with their own names, so I should make sure no name collides within a class. The compiler will catch leftovers in code, but not stale names in comments.

The edge cases are the behavioural ones that must survive the rename. The sweeten window is still `now.AddHours(Math.Max(0, Math.Min(SweetenHours, hoursOut - SweetenLeadHours)))`, so a short lead time clamps to zero. `OperatorMatchesAsync` still returns false without rolling when the game state is null, when the operator is missing or when `CanMatch` rejects the price. Only after those checks does it compare `_rolls.Percent()` against `MatchChance`. The public-line cap still counts posted items plus pending `Added` entries of `PublicKind` and returns when the count is `>= MaxPerDay`. Toasts are still flushed after the save succeeds and then cleared.

Tests should not need to change beyond construction, if any build the service directly. They should keep pinning down several behaviours. A matched play gets the clamped sweeten deadline. A null game state yields no match and consumes no roll. The daily public-line cap counts unsaved additions. Toasts reach the sink only after a successful save, and the service tolerates a null sink. If all of these pass unchanged, the rename is behaviour-preserving.